The public event and connection methods of the body-worn live client give callers no way to tell why a connection failed. Their documentation lists only the generic connector error, so someone writing a UI cannot see that an unreachable address, a failed TLS handshake, an untrusted server certificate and rejected credentials each surface as their own exception. GetEventsWithOptionsAsync and ProbeConnectionAsync have no documentation at all. I want every public way of getting events or probing the connection to describe what it does and list each failure it can raise, so callers can catch them and show a useful message.

Right now GetEventsAsync carries a summary and a single exception tag for LiveStreamingException. It simply forwards to GetEventsWithOptionsAsync with an EventsOptions holding only DebugOutput. GetEventsWithOptionsAsync and ProbeConnectionAsync have no XML comments. Meanwhile the project now has separate exception types: AddressException, TlsException, UntrustedCertificateException (which derives from TlsException and carries the presented certificates as PEM) and AuthenticationException. EventsOptions has also moved into its own file, and it exposes DebugOutput, OnEventsConnected and OnEventsReconnecting. The docs should tell callers about all of this, because the compiler does not surface which exceptions a method throws.

I'll give all three methods the same set of exception tags, since they share the same connector path. I'll keep LiveStreamingException last as the catch-all for errors from the connector process. For ProbeConnectionAsync, the summary says it connects once and returns when the server acknowledges. The options parameter is documented as the place where OnEventsConnected is called on acknowledgement. I don't write a separate note for UntrustedCertificateException being a subtype of TlsException, because its own type says so. Callers should still catch it before TlsException, though the list order does not reflect that. I won't claim anything about when OnEventsReconnecting fires from the probe. I also still need to check that the connector code really maps each failure to these types, so the docs don't promise more than the code delivers.

Nothing else needs to change in this file. The matching test adjustment uses a device id absent from the events file, so that activation of an unknown device still yields LiveStreamingException rather than one of the new types. Tests should pin down that each failure class maps to its documented exception. In particular, an untrusted certificate should raise UntrustedCertificateException with a non-empty CertificatesPem.